Pressing Stop while playback of the recording is paused is handled as if a recording were in progress. The recording-stop path runs when playback should simply stop. Stop should end playback cleanly whether the recording is playing or paused, matching what users expect.

Right now btnStop_Click branches on intWMPStatus. Only state 1, playing back the recording, goes to the branch that calls WMP4.Ctlcontrols.stop(). Every other state falls into the recording path. State 3 is paused playback, so a paused session gets treated like a recording that needs stopping. WMP1's auto-stop and the stop menu item both route through this handler, so all of them misbehave the same way. The smallest fix is to widen the case to 1, 3 so paused playback shares the playback-stop branch. I'd rather not special-case pause elsewhere, and I'd rather not reset the state before the call. I'm also updating the summary comment to describe both states.

I still need to check what the playback branch does with intWMPStatus and the button states afterward, because it may assume WMP4 was actually playing. Stopping a paused WMP control should be harmless, but that's worth verifying. A test should pause playback, press Stop, and confirm the playback branch runs and the recording path does not. It should also confirm that state 1 behaves as it does today.